The N810 cash-flow adjustment slip screen does not work end to end. Its account lists pick up heading accounts instead of the accounts used for journal entries. On registration, the slip number assigned just before saving, along with other on-screen values, is not carried into the saved slip. Both need to be fixed so an adjustment line can be registered and found again.

The account condition builder sets KmkGroupLevel to Level1. In this version, grade 0 (None) is the level for accounts that are used in journal entries, and Level1 means heading accounts. The reference account list therefore ends up holding the wrong accounts, so I am changing it to KmkGroupLevel.None and noting why next to it. In the save path, AdjustData runs on base.ModifiedEntity without first pulling values from the form. A slip number that is filled in right before registration stays on the screen and never reaches the entity. I will call MainForm.RetrieveFormItemValues<BECashFlowAdjustedSlip> before AdjustData. That way both the background and the foreground save paths get the current values, and I don't need to patch each path on its own.

Some related changes come along with this. Initialize loads the company first, the manager comparison looks at Controller.Mgr, and Clone copies the detail lists instead of sharing them. A test should do the full flow. It seeds accounts 10 and 11 into the cash-flow group, launches N810, and checks that ReferenceKmkList contains exactly those two. It then types in a line, registers it, and searches for it again with no dialogs appearing.